The cross-promo only works on Android. On iPhone builds the check for whether a promoted app is already installed goes through Android-only APIs, so it fails. It needs an iOS path that checks the app by its bundle identifier. Separately, once an app has been shown its full number of times, rotation to the next app is not reliable. The in-memory frequency count should restart the same way the saved one does.

Today checkPackageAppIsPresent always creates an AndroidJavaClass for UnityPlayer, gets currentActivity and its package manager, and walks the installed packages. None of that exists on iOS. I'll put the existing body under a UNITY_IPHONE conditional and leave it unchanged in the else branch. On iPhone I'll call iOSBridge.CheckBundle(package). I'm using compile-time symbols, not a runtime platform check, so the Android-only calls are compiled out entirely. That bridge and its native side still need a look to confirm they exist and report installed apps correctly. The settings loader also has to fetch from an iOS settings path when built for iPhone. While in there, it should close its reader.

In the frequency logic, once currentFrequency goes above the configured limit for an entry, the code saves 1 to PlayerPrefs and records LastIndex. The local variable keeps the larger value, though. Any later use of it in this pass sees a stale count that disagrees with what was saved. I'll set currentFrequency to 1 in both branches so memory matches storage. A test should confirm that after the limit is passed, the local counter and the saved "currentFrequency" both read 1, and that the installed-app check returns the bridge's answer on iOS.